Each test class carries its own private helpers for driving the game like a player. The lobby tests have their own way of tapping NGUI buttons. The level tests have their own stick, release, screen-touch, fly and land routines, and landing only works for a pad at one fixed course position. Anyone writing a new test that walks from the lobby into a level, or lands somewhere else, has to copy and adapt these routines. I want one shared scripted player that every test class can use, with landing that works at any course position.

Right now LobbyTests has a private `Tap(path, frames)`. It finds the widget through the class's own `Ui(path)` lookup, sends it "OnClick", then steps the engine `frames` times, defaulting to one. LevelTests has a larger private set of helpers. `Stick` presses a joystick where it rests and drags by a fraction of its 64-pixel range, while also feeding matching touches to `Input`. `Release` lifts the press and clears the touches. A parameterless `Tap` puts a one-frame touch at (480, 320). `Fly` runs a simple proportional-damped controller on both sticks until a predicate holds or the frames run out. `Land(gm)` flies to height 10 over z = 120, then descends until the game leaves `Playing`.

The trouble is that these helpers are locked inside the classes that happen to need them first. The next tests will probably cross both worlds, tapping through Lobby and SelectPlane into Scene0 and then flying. They would have to duplicate one set or the other. `Land` also hardcodes 120 in both flight legs, so a level whose pad sits elsewhere can't use it.

I'll move all of this into one static class of scripted-player actions that both test classes call. I'm not building a base test class for them to inherit from. The helpers keep no per-test state and only talk to the engine through `GameObject.Find`, tags, `SendMessage`, `Input` and `Engine.Step`, so a static class is the simplest fit and the helpers can be composed from any test. I'll also give it its own `Heli` accessor, the same tag lookup LevelTests uses, so it doesn't depend on either class.

Two details need care when moving the code. First, the lobby `Tap` relies on `Ui`, which is private to LobbyTests. The shared version has to resolve the path itself. I'll use `GameObject.Find` with the "/UI Root (2D)/Camera/Anchor/" prefix. I still need to check that `Ui` resolves against that same anchor; otherwise paths like "Lobby/Stage2" or "SelectLevel(Clone)/L0" would stop matching. Second, both classes had a method called `Tap` doing different things. In the shared class the screen-touch one becomes `Touch`, so a UI tap and a bare touch can't be confused. Any place in LevelTests that called the old parameterless `Tap` has to switch to the new name. `Land` gains a `z` parameter used for both the approach and the descent, and the existing call becomes `Land(gm, 120)` so its behaviour stays the same.

Everything else should keep its numbers exactly. That means the 64-pixel range, the rest positions of 100 and 860 at height 100, the controller gains, the ±1 clamp, the 2000-frame default, and the approach condition of within 1 unit of z and speed below 1. Every call site in both files gets qualified, including the frame counts passed to taps such as 100, 50 and 3, and the `Fly` targets in the crash test. The private copies go away entirely so nothing can drift. LobbyTests keeps its `Ui`, `Sprite` and `Message` readers, because those are assertions rather than player actions. LevelTests probably no longer needs its `using System` once `Func` only appears in the shared class; I'll check that.

No new test is needed, because the existing ones are the check. The lobby tests must still see "Stage is locked" and "Please complete the former task first.", open SelectLevel and SelectPlane, page Left and Right, and end in Scene0. The level tests must still pass the halos in order, reach `WaitWin` after landing at 120, and crash and time out as before. If any of those change, the move altered behaviour, most likely in the path lookup.